In the edit form, opening a record whose reference value (REF1, REF2 or REF3) is not in its drop-down list leaves that list with no selection. Clicking Valider then fails with an unhandled error instead of a message, because the form reads the selected value of each list without checking it. Valider should report the problem like any other error it meets. The form should stay usable, and nothing should be saved. This matters because reference data can change after records are written, and users must not lose their session over it.

In the Valider handler, several values are built before the try block opens. These are the path of the extra file, the row data from GetDonneesLigne, the value array that reads cboRef1, cboRef2 and cboRef3 through SelectedValue.ToString(), and the period condition built from RechBDDParamByNom and TrPeriodeToDate. GetDonneesLigne also calls SelectedValue.ToString() on the three lists, and its comment already admits that every list must have a selected item. When a stored code such as 'Z99' is missing from a list, SelectedValue is null and the call throws before the try is reached. The handler's catch never sees the error, so it escapes to the caller. The handler's own error reporting never runs.

I could guard each combo with a null check and write a separate message for each list. But the handler already has a catch that reports failures, and that is where this case belongs. So I move the whole set of setup statements inside the try, unchanged. I add a short comment saying that an empty reference list fails there and is reported below. I also update the comment in GetDonneesLigne so it says btnValider reports the empty list. A side effect is that failures in RechBDDParamByNom or TrPeriodeToDate are now reported the same way. That looks like the right behaviour for a button handler. Because nothing is written before these statements run, the record stays as it was when validation stops here.

These locals are now scoped to the try block, so I still need to check that nothing after the try or in the catch uses sPathFichSup, aDataLigne, aValeurs, aNomsChamps, param or sCondPeriode. If something does, the build will break and the declarations will have to be split from the assignments. The oAccBD instance stays outside the try. I also need to confirm how the catch reports errors. The reported message should be enough for the user to act on, even if it is a generic null-reference text.

The test extends the existing edit-form scenario. After the earlier run, which ends with one message box recorded, it sets REF1 to 'Z99' for record 1 directly in the table. It then opens the form in update mode on that record, shows it, lets it settle, and clicks btnValider. The test should check that a second message was recorded rather than an exception escaping the test. Ideally it should also check that the stored code and references for that record are unchanged.